The interface class no longer builds against the current shared enums and list base class. Some enum member names it uses, such as the string type passed to CheckNull, no longer exist, and the calls that add materials to lstMaterial do not compile as written. The code needs to compile again and behave as before: Attribute1 falls back to an empty string, and each material appears only once in the list.

In this file, the Attribute1 lookup calls CheckNull with nVarType.VT_STRING. That member no longer matches the enum. Other code that uses the same enums is moving to nVarType.vrstring and to PartCutOrderEnum.MATERIAL and PARTNUM, so I use vrstring here as well. The call keeps its "" default, so a null Attribute1 still gives an empty string. The two places that build lstMaterial first check lstMaterial.ToList.Exists against MaterialID and then call lstMaterial.Add. That Add probably no longer resolves on the declared type of lstMaterial. My guess is that the type either does not expose Add or hides it in an ambiguous way. I still need to check the declaration.

I cast to clsBaseList(Of Material) and call its Add. This keeps the change inside this file and avoids altering the list type's public surface, which other callers may depend on. The risk is that CType throws InvalidCastException if the runtime object is not a clsBaseList(Of Material). I need to confirm how lstMaterial is created in both methods. The duplicate check itself stays as it is. A test should load parts that share materials and assert that each MaterialID appears once. It should also check that a null Attribute1 yields "" and that both cut-order settings still pick the same sort field as before.